The path wrapper (InkCanvas) and its sibling wrappers for images, brushes, solid fills and custom line caps call native methods on GdiPlusNative whose names, such as ShapeInkCreate, ShapeInkViewPolyCreateF or aki, don't match the GDI+ flat API functions they stand for. Nobody can check a call against the GDI+ documentation or tell which native operation a wrapper method performs. I want every call to use the real GDI+ flat API function name, with no change in behaviour, so the interop layer can be read, reviewed and debugged against the documented API.

Right now every InkCanvas method forwards to a GdiPlusNative member with an unclear name. The constructor calls ShapeInkCreate with a WrapMode and an out handle. Cloning goes through ShapeInkClone, teardown through ShapeInkDestroy, and the drawing and query methods through ShapeInkBezierCreate, ShapeInkPolyT2CreateF, ShapeInkHitNoZone and others. Nearly every result passes through RecordStatus. Reset is the exception: it destroys and recreates the handle and ignores both statuses. The argument shapes already fit GDI+ path functions: a handle, then ints or floats, point arrays with a count, tension values, start and sweep angles, and a fill mode.

The problem is readability and verification, not behaviour. Each name has to be mapped to its GDI+ flat API function by matching argument lists, and some names point the wrong way. ShapeInkSetPoints fills a caller's array, so it is really GdipGetPathPoints. ShapeInkLineDeviation is really GdipWindingModeOutline. Native errors or crashes can't be traced to a documented function. The same issue shows up in NativeImage, the line-gradient brush, the solid-fill resource and the custom-line-cap tracker, so I'll fix them together.

I'll rename the native members to their exact flat API names: GdipCreatePath, GdipAddPathArcI/GdipAddPathArc, GdipAddPathBeziers, GdipAddPathClosedCurve2, GdipAddPathCurve3, GdipAddPathEllipse, GdipAddPathLine2, GdipAddPathPath, GdipAddPathPie, GdipAddPathPolygon, GdipAddPathRectangles, GdipClearPathMarkers, GdipClosePathFigure(s), GdipFlattenPath, GdipGetPathFillMode, GdipGetPathLastPoint, GdipGetPathPoints(I), GdipGetPathTypes, GdipGetPointCount, GdipIsOutlineVisiblePathPoint, GdipIsVisiblePathPoint, GdipResetPath, GdipReversePath, GdipSetPathFillMode, GdipSetPathMarker, GdipStartPathFigure, GdipWarpPath, GdipWidenPath and GdipDeletePath. I'll leave the public InkCanvas method names alone. Some of them now plainly mismatch their calls: DrawIntRectangle adds an arc, FillIntRectangle adds an ellipse, and Lock resets the path. Renaming the public methods would ripple through every caller, so that belongs in a separate change. Here the goal is only that the native layer reads truthfully.

Every argument list, the handle checks in the dispose path, and the trimming in DrawBezier stay exactly as they are. DrawBezier reduces the length by (len - 4) % 3 so that only complete segments are passed. Only the callee name changes. The int/float split needs care: most pairs map to a name with and without the I suffix. ContainsIntPoint and ContainsFloatPoint already share one native member and will keep sharing GdipIsVisiblePathPoint. Whether an integer overload there really reaches the I entry point still needs a look in the declarations. The same goes for HitTest and the float-only GdipIsOutlineVisiblePathPoint.

Other files have to change in step. GdiPlusNative has to declare every new name, and each declaration's entry point has to match the real export of the library it imports from. The NativeImage calls become GdipCloneImage, GdipLoadImageFromStream, GdipDisposeImage, GdipGetImageBounds, GdipGetImageDimension, GdipGetImagePixelFormat and GdipGetImageRawFormat. The brush constructors become the GdipCreateLineBrush family. ColorResource uses GdipCreateSolidFill, GdipGetSolidFillColor and GdipSetSolidFillColor. The line-cap tracker uses GdipCreateCustomLineCap, GdipDeleteCustomLineCap and GdipGetCustomLineCapStrokeCaps. Any other caller of the old names has to move too, or the build will fail, which at least makes misses easy to find.

A test should show that every declaration binds at runtime, for example by resolving each entry point or calling it once. It should also cover a basic path lifecycle: create, add a line and a polygon, read the point count, clone and compare counts, then dispose twice without error. A few value checks would catch any arguments swapped by the renaming: set and get the fill mode, read the last point after adding a line, and hit-test a point inside a closed figure.